In TransportEquipmentType, the region markers around the element accessors still read "Element Ensure methods". The members they enclose are properties whose getters create missing elements, not Ensure methods. The markers should describe what the region actually holds, so readers aren't misled.

In TransportEquipmentType, the block from the ID property down to the LoadingLocation property is bracketed by "## BEGIN Element Ensure methods" and "## END - Element Ensure methods". The doc comments inside it already say "Gets or sets …; a read creates the element when it is missing". Only the markers still use the old Ensure wording, so they contradict the members they wrap.

I'm renaming both markers to "Element properties". That matches the existing summaries, and it matches the Seal type, which gets the same marker text. There, the summaries still say "EnsureX method instantiates…", so those get rewritten as well. Other types in the namespace probably carry the same stale markers and need a look. The change touches comments only: property bodies, the backing fields with their XmlElement attributes, and serialization stay as they are. Behaviour doesn't change, so there is no test to add. At most, the project should still build.